When the base jurisdiction's credit entry is stored in JursCreditMap with different letter case from baseJuris, the credit lookup and the removal of the old entry both miss it. The base jurisdiction can then appear twice, or its credit can be lost. Separately, a second command is created on the connection while the earlier reader and command are still open. Both problems should be fixed.

JursCreditMap is searched with x.Key == baseJuris, and the old entry is then removed with x.Key != baseJuris. Both comparisons are exact and case-sensitive. The earlier match against baseJuris ignores case. So a key that differs from baseJuris only in case gets through the first step and then fails both of these. When nothing matches, creditM.FirstOrDefault() probably returns a default pair whose Value is null, which would throw. When the removal misses, the stale entry stays in the list next to the rebuilt one that is inserted at index 0. I'm switching both comparisons to StringUtil.equalsIgnoreCase so they follow the rule already used above. I'm not normalising the keys in the map, because other code may read them as stored. Whether the helper handles null keys still needs a look. A test should use a map key like "ca" with baseJuris "CA" and check two things: the credit is picked up, and exactly one entry for that jurisdiction remains after the insert.

Further down, cmd1 is given a new command while the outer dataReader1 may still be open. The comment says that with System.Data.SqlClient this needs MultipleActiveResultSets. I'm closing dataReader1 and disposing cmd1 before the new command is created, with null checks. The alternative is to require MARS in the connection string, which is configuration outside this code. First I need to confirm that nothing reads from dataReader1 after this point, because once it is closed, further reads would fail.